In the shop's recommendation checkboxes, ticking the first option (index 1) filters items by the girdle category, but that option is meant to show new items. Ticking it should restrict the list to new items so players see what the checkbox promises.

OnCheckBoxRecommond reads the recommendation index and a checked flag from its parameters. When the index is 1, it currently calls itemFilter.SetCondition with FilterType.GIRDLE. Any other index falls into the else branch, which the summary describes as selecting HOT. The girdle mapping looks like a wrong enum value rather than a design choice, because a recommendation toggle pairs naturally with NEW alongside HOT. The fix is to pass FilterType.NEW for index 1 and to update the summary comment to match.

I am leaving the else branch as it is, so indices other than 1, including ones outside the expected range, still map to HOT. It is worth checking that FilterType.NEW exists and that the filter actually evaluates it. I should also check whether anything else relies on GIRDLE being toggled from here. A test should confirm that checking index 1 enables NEW rather than GIRDLE, that unchecking it disables NEW, and that index 2 still drives HOT.